The auto-production and total-production interstitials do not behave. Once the total-production target for the current level is reached, the same interstitial comes back on every later check instead of once per target, and these two ad types seem not to be accepted at all. The ad manager also refers to the server singleton by names that do not match its accessor. Each target should show its interstitial exactly once, and the ad code should build.

Right now the total-production check compares `str` against `totalProdTarget[totalProdLv]` and calls `ShowInterstitial( "total_prod_inter", ... )`, but `totalProdLv` never changes. After the first target is passed, every later check passes too, so the interstitial fires over and over. I'll advance `totalProdLv` before showing the ad and save it under "total_prod_inter_lv" in PlayerPrefs. That way the next level is kept across restarts, and the counter has already moved on even if the ad callback never runs. I still need to look at how the level is read at start-up, and at what happens once the last target is passed, since the next index could run past the end of the array. `interTypes` also lacks "autoprod" and "total_prod", so these types are probably turned away as unknown. I'll add both.

Separately, `ServerManager.Instance` and `ServerManager.ins` should both become `ServerManager.instance`. The AdMob and AMoAd managers need the same fix. A test should check that reaching one target shows a single interstitial and that the next check below the following target shows nothing.